The item stat enumeration is referred to by two inconsistent sets of names. The enhance confirm panel uses upper-case names with the British spelling "DEFENCE", while the enhance result panel uses names that do not match their labels ("power", "vitality", "eavasion", "ehitup"). This is confusing and easy to get wrong. Give the four stats one clear, consistently spelled set of names: Attack, Defense, Evasion and Accuracy. Update both enhance panels to use them. Each screen should keep showing the same values and the same colours as it does now.

In `EnhanceDetailAndConfirmPanelComponent` the current-item block takes `CurrentLevelStatusWithJewelEffect()` and writes four values into the attack, defense, evasion and accuracy labels. It reads them with `GetStatus` using `Item.eStatus.ATTACK`, `DEFENCE`, `EVASION` and `ACCURACY`. The enhanced-status method fills the matching enhanced labels the same way. It then runs a small delegate over each label and stat pair. The delegate picks `normalColor` when the current value is greater than or equal to the enhanced value, and the `STATUS_PLUS` colour only on a strict increase.

The trouble is naming, not behaviour. The same four stats appear under different names in different places. This panel uses shouty upper case and the British "DEFENCE". The result panel uses `power`, `vitality`, `eavasion` and `ehitup`, which are unclear and partly misspelled. I am settling on `Attack`, `Defense`, `Evasion` and `Accuracy` because they match the label fields they feed. That change in the enum breaks every caller still using an old name, so this file has to move with it.

I could also keep the old members as aliases that share the new values. That would avoid touching callers. But it leaves several spellings alive for the same stat, which is exactly the confusion I want gone. A straight rename lets the compiler find every remaining use. In this file the change is mechanical: eight `GetStatus` reads and four delegate calls switch names. The comparison, the colours and the exp preview sum stay as they are.

The main risk is anything that depends on the enum's names or numbers rather than the symbols. If master data or saved data parses these names from strings, or relies on the numeric values, renaming or reordering would silently change what `GetStatus` returns. I still need to check how the enum is consumed outside these panels, and keep each member's underlying value unchanged. I also need to update `EnhanceResultPanelComponent`'s before and after setters to the new names. Then I should search the project for any leftover old member names. That panel's close and next-enhance routing is also being reworked, but that is separate from the rename.

A test should confirm that, for a known item, each of the four current and enhanced labels shows the same numbers as before the rename. It should also cover the colour rule at its boundary. An enhanced value equal to the current one stays white, a higher one uses the plus colour, and a lower one stays white. If any stat is loaded from data by name, a load test should prove each stat still resolves to the right value.